The two places that open "Define Joint Statistics" (the statistics button in the joint properties window and the project-level joint statistics command) no longer build against the statistics dialog's settings. Its constructor expects the used properties as a list of PropertyData. Both entry points need to hand over the project's used joints in that form so the dialog opens and works again.

Both call sites build a StatisticsPropertyUCVM_Settings from the project, the property list being edited, and proj.UsedProperties filtered with Where(x => x is JointData).ToList(). The settings constructor takes IList<PropertyData> for the used properties. The ToList result is a List of whatever element type UsedProperties exposes, which is probably not PropertyData itself. Because List<T> is invariant, that list does not convert to IList<PropertyData>, so neither call compiles. The filter already narrows to JointData, so the only gap is the static element type.

I'll put Cast<PropertyData>() in front of the existing Where in both places. That keeps the filter and the rest of the call unchanged and yields a List<PropertyData>. Cast throws if any used property is not a PropertyData. That is probably true of everything in UsedProperties, but I still need to confirm it. If it isn't, OfType<PropertyData>() would be the right choice. A test should open the dialog from both entry points on a project that uses joints and other property kinds, and check that UsedProperties in the settings holds exactly the joints.